The soul stone fusion dialog still refers to enum members by old names that do not match the rest of the UI. Sibling dialogs (jewel fusion, luxury combine, soul stone enhance, skill learn) are moving to one consistent set of names for widget types, resource types, inventory item types, sound types, layers and dialog types. This dialog has to follow the same naming so the UI code reads uniformly and keeps compiling against the shared enums. Behaviour should otherwise stay the same: same gold cost display, same soul stone filtering, same gradeup effect and sound, same "No Equiped" message.

At present this dialog sets its widget type to UIWidgetType.DLG_SOULSTONE_FUSION in Awake. It labels the fusion button with ResourceType.GOLD and filters inventory on InventoryItemType.ITEM_SOULSTONE. It plays the gradeup sound under SoundType.EFFECT, puts the installation effect on CorgiLayer.EFFECT, and shows the "No Equiped" notice with DialogType.DLG_SIMPLEMSG. The sibling dialogs are being moved to one naming set: SoulStoneEnhanceDialog, ResourceType.Gold, InventoryItemType.SoulPiece and Luxury, SoundType.UI, CorgiLayer.EffectLayer and UILayer, DialogType.YesNo. Left alone, this file would be the odd one out, and probably would not build once the old members are gone.

The fix is a one-to-one swap of each reference. The widget type becomes SoulStoneFusionDialog, the cost label uses ResourceType.Gold, and the filter uses InventoryItemType.SoulStone. The effect layer becomes CorgiLayer.EffectLayer, the same choice the luxury combine dialog makes, and the notice uses DialogType.OKOnly. One choice needs care. The other dialogs used SFX, AUDIO_UI, EFFECT or E_SOUND_TYPE_EFFECT for this same sound, and all of them now use SoundType.UI. I'll use SoundType.UI here too, so the gradeup sound goes to one category everywhere. That may change which volume setting controls it, so I want to check how SoundManager routes that category.

I won't add aliases or keep the old names next to the new ones, because the shared enums are being renamed as a set. Nothing else in the dialog changes: the cost logic, the 0.4 scale and the dialog arguments stay as they are. I still need to check that the enum files define SoulStoneFusionDialog, SoulStone and OKOnly. Any prefab or serialized data that stores these enums by number should be checked too. A test should confirm that only soul stone items are listed and that the cost label shows gold. It should also check that the effect lands on the effect layer and that the unequipped notice still shows a single-button dialog.